In the runner test scene, every pattern trigger that lies behind the hero gets OnTriggerEnter2D again on each frame, not only once when the hero passes it. Triggers should fire only on the frame the hero actually crosses them, so tests see one crossing per trigger, as in real play.

Right now RunnerScene.Run advances a frame and moves the hero by body.velocity.x times Time.deltaTime. Then it sends OnTriggerEnter2D to every PatternsTrigger whose x is less than the hero's new x. Nothing limits that check to the current step. Once the hero is past a trigger, that trigger is entered again on every later frame. Any pattern spawning or counting that depends on the enter event gets repeated, and tests that check what the game produces go wrong.

I'll record the hero's x before the move and fire only for triggers whose x falls between the old position (inclusive) and the new one (exclusive). That makes it a real crossing check with no extra state to keep, and it needs no list of already-fired triggers. One edge case: a trigger exactly at the start position fires on the first step. A test should move the hero past a single trigger over many frames and pin down that it gets exactly one enter.